The Gantt chart code, and other parts of the add-in, still point at `PuCommon.Model.Enums.NotificationType` and `PuCommon.Model.Helpers.LogHelper`. The shared library now keeps these under new namespaces, so the old references no longer match it. Every reference should resolve against the current library so the solution builds, and notifications and logging behave as before.

When the Gantt chart cannot update its categories (`requireUpdate` is false), it builds a `Notification` with the error text and title from `Translations`, an error type and the value 7. It then passes that to `INotificationManager.AddNotification` together with `true`. The type is named by its full path, `PuCommon.Model.Enums.NotificationType.Error`. That enum now lives in `ZaltaVan.Model.Enums`, so the old path probably fails to compile. I only need to change the qualifier to `ZaltaVan.Model.Enums.NotificationType.Error`. The message, title, the 7 and the `true` flag all stay the same, so users see the same error notification.

The same move affects other files. One aliases `NotificationType` and needs its using directive repointed. Many catch blocks call `PuCommon.Model.Helpers.LogHelper.Error`, and one try block calls `Information`; these now become `PuCommon.Model.Logging.LogHelper`. I keep the fully qualified style rather than adding usings, so each change stays a one-token swap. I still need to check whether the unqualified `LogHelper.Trace` in this file resolves through its own usings. A clean build is the main check. A test could also confirm that a failed category update raises an Error-type notification.